The UI test suite has no coverage for the minimap. It should pin down that the minimap camera stays over the player while the player moves, and looks straight down. It should also check that clicking the minimap opens the menu, so regressions in this HUD element get caught.

The UI tests already cover things like the FPS toggle, but nothing exercises GameUI.me.miniMap. The minimap renders through a camera reached via render.useCamera. The intended behaviour is that this camera sits above the player, follows them and looks down, and that clicking the minimap opens MenuEsc. I want a test that holds these properties in place. The test starts a game with Play(), holds W for 50 frames so the player actually moves away from spawn, then runs EngineLoop.Frames(10) so the camera has time to catch up.

The position check compares only x and z against player.body_pos, because the camera is meant to be above the player, so height does not matter. I allow 0.5 units of slack for the follow to lag. For orientation I check that the camera's forward is within 1 degree of Vector3.down. The camera also turns with the game camera, but that yaw changes nothing about the angle from straight down, so this check still holds. Last, the test clicks Center(render) and asserts that MenuEsc.me exists.